The debug logging in the Culture class writes "Old Culture:" and "New Culture:" lines with a stray verbatim prefix on `Thread`. It compiles, but it is noise that suggests a keyword escape where none is needed. I want it gone so the code reads cleanly, in line with the wider cleanup of redundant syntax.

When Program.Debug is set, the Culture class appends the current culture name to DEBUG.txt before and after it changes the culture. Both lines write `@Thread.CurrentThread.CurrentCulture.Name`. The `@` prefix on an identifier only matters when the name is a C# keyword. `Thread` is not one, so the prefix does nothing and just confuses readers. The compiled output and the text written to the log are identical either way.

The fix is to drop the `@` in both places and leave the surrounding strings and file appends as they are. That matches the other redundant-syntax cleanups going in alongside it, such as removing the needless `System.Drawing.Image` and `decimal` casts. Nothing else depends on this, and there is no behavioural edge case. A test could, at most, confirm that with Debug on, DEBUG.txt still gets "Old Culture: " and "New Culture: " followed by the culture name in the same format.